Anonymous telemetry currently has no view of the errors and crashes the app records. The crash log writes them to its own trail and to crash files, but nothing else learns of them. The telemetry side should hear about every recorded exception and know whether it was a crash. The crash log must not take on any knowledge of telemetry itself.

Right now CrashLog.RecordError(string, Exception) only appends the exception's type name and message to the trail. The crash path appends its report to a StringBuilder and writes a crash-timestamp text file into the folder, swallowing IOException and UnauthorizedAccessException. No outside code gets the Exception object. I don't want CrashLog to reference a telemetry type directly, so I'll add a nullable static hook, Reported, of type Action<Exception, bool>. Telemetry probably sets it at startup, and the bool says whether the exception was a crash. RecordError invokes it with false. The crash writer invokes it with true after the file attempt, so a failed write still reports. It only fires when e is non-null. The string overload of RecordError has no exception, so it stays unreported.

When nothing is hooked, the null-conditional invoke makes this a no-op. A test should check two things. First, RecordError raises the hook once with false. Second, the crash path raises it with true even when the file write throws one of the caught exceptions.